The sensor-graph drawing code reads sample fields through unreadable names such as BMICPNNOAIA, CBMIJIIPNHN and BPAADEKEIHF. Nobody can tell which field is the X, Y or Z axis without tracing the sample type. Readers should be able to see at a glance which axis each plotted curve comes from. Behaviour must stay exactly the same.

In this graph routine, each sample gives three curve points. Each value is shifted by 2.0, divided by fValueDevider and scaled by fGabDevider. The first sample only seeds the previous point, so segments start once i is not 0. The comment already explains the -2..+2 range that fits on the texture, but the fields it talks about are named BMICPNNOAIA, CBMIJIIPNHN and BPAADEKEIHF. Those names say nothing. The three locals are fPosXValue, fPosYValue and fPosZValue, and the sample type elsewhere is exposed as the track's GSensor. So these are probably the g-sensor X, Y and Z axes. The rest of the project is being moved to X, Y and Z on the sample type (ChannelSample) at the same time.

I rename the members at each use instead of adding alias properties. Aliases would leave two names for one field. Only the field names change here. The arithmetic, offsets and the i != 0 guards stay as they are. The rename has to land everywhere at once: the two other SceneMain graph routines, AviStreamIndex (GetPrimaryWidth/Height read GSensor.Y and .Z), and the sample type's own declaration, which I still need to check. A build catches any missed reference. A test should check that the plotted points for a known sample match those from before, with X on the first curve, Y on the second and Z on the third.